In PlateConverter, the constructor flag and field named for "inverting the side" only decide whether the plugin's model-object filter runs. Nothing inverts any side. The misleading name confuses callers and maintainers, so the flag should be named for what it controls.

Today PlateConverter keeps a private bool InvertSide, set from the constructor parameter invertSide. The only use I know of is in the part-selection code. There it gates the call to pelnovel.Filter.ModelObjectsByFilterFromPlugin with pluginData.filterData, and the comment says as much. So the name describes a geometric behaviour the class does not have. Side choice actually goes through pluginData.placing in SelectPolygonByPlacing. I am also rewriting that switch to cast to PlacingMode and use named cases instead of 0, 1 and 2.

I am renaming rather than adding a separate flag, because behaviour must stay the same. The constructor argument keeps its position and type, so callers that pass it positionally still compile. Any caller using the named argument invertSide: needs a look and an update. The usage site and its comment change to ApplyFilter. A test should check that with the flag false the selected list stays unfiltered, and with it true the plugin filter is applied.